Every API call picks the language code with a bare 1 or 2, chosen by checking whether the stored language is "en-US". That makes the meaning of the number unclear at each call site. The code should say English or Spanish by name, while the values sent to the API stay the same.

Right now the GetBanks call in this view model decides its language argument with `Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2`. The same expression is repeated in GetPayerBranches, GetFeeRates, GetRecipients, GetRecipientDetail, GetStates, GetCities and other calls. Comments elsewhere have to explain that 1 means en-US and 2 means everything else. I want the code to say this itself, so I'll cast `Enums.LanguagesEnum.English` and `Enums.LanguagesEnum.Spanish` to int. I keep the int parameter on the service methods so their signatures don't change.

The wire values must not shift. I need to check that English is 1 and Spanish is 2 in LanguagesEnum. The rest of the logic stays as it is: only "en-US" maps to English, and any other value, including the "en-MX" default, maps to Spanish. Every other call site that still uses the literal needs the same edit. A test should confirm that "en-US" sends 1 and that "en-MX" or an unset preference sends 2.